Under Mono, choosing a date with the mouse in the drop-down calendar of the From or To period picker does nothing to the image list. The picker shows the new date, but the filter stays on the old range until the user does something else. Under .NET the range applies as soon as the calendar closes. Users expect the same on Mono: a date picked in the calendar should filter the listing straight away. There should also be a test that checks this through real pointer input.

Today the periodLower and periodUpper pickers apply the range in two places. One is Validating, through period_Validating. The other is period_CloseUp, which calls period_Validating with a fresh CancelEventArgs. On .NET, picking a day closes the calendar, raises CloseUp, and the filter updates. Mono's DateTimePicker probably never raises CloseUp when a day is clicked. What does happen there is that the picker gets the focus back from its MonthCalendar. So the value changes, but nothing calls period_Validating until some later Validating.

I could hook ValueChanged, but that fires on every keystroke and spin step. The filter would then run on half-typed dates, and the choice to apply only on close or validate would be lost. Instead I'll track the drop-down myself. A periodDroppedDown flag is set in a DropDown handler. A GotFocus handler checks the flag and, when it is set, forwards to period_CloseUp. period_CloseUp clears the flag, so a real CloseUp on .NET followed by a focus change doesn't apply the range twice. An ordinary focus gain without a drop-down does nothing. Both pickers need the DropDown and GotFocus wiring in the designer code, next to the existing CloseUp and Validating handlers.

The test should drive real pointer input with ControlInput. It clicks near the right edge of periodLower to open the calendar. It reaches Mono's private month_calendar field by reflection and scans with HitTest for the Date cell of the day after Bl.MinCreationDate. Then it clicks that cell. The test asserts that lower.Value has that date and that AssertListed shows both the SQL-style range filter and the friendly "CreationDate>=" text. The reflection ties the test to Mono's field name, which the test comment makes clear.